The ProductionInterfaceProcessStatus enum only carries the canonical state names. The production interface modules (027, and the newer 029–034 group) refer to process states by their own names, some of which have no equivalent here. This blocks compiling and running those interfaces against the shared enum. The enum should expose all of those names, keeping the existing values unchanged.

Today the enum ends at the abort states (AbortRequested = 90, AbortConfirmed = 92, AbortFinished = 94). The interfaces spell states differently. The 027 group uses None, ClipTest, Test and pisSKIPPED. The 029–034 group uses Cliptest-cased variants and a whole set of DRARIVEX head states, from contact status and clips-to-test requests through scans and retests to order, clip and test progress. The other shared enums (TestStatus, TestType, ProcessStates, ClipTestState, BoardStatus) are getting the same treatment. Here I follow their pattern: aliases where the meaning matches an existing state, fresh values where it does not.

The 027 names and the Cliptest spellings become plain aliases such as None = Idle and pisSKIPPED = AbortFinished, so existing comparisons still match. The head states have no counterpart, so they need distinct values. I start them at 100, which is above the highest existing value of 94, and let the rest auto-increment. That keeps them clear of the canonical states. One catch is that aliases make ToString and parsing ambiguous, so anything that serializes this enum by name still needs a look. A test should check that the alias pairs compare equal and that the new head states are distinct from every existing member.